ModuleId has two names, None and Undefined, for the same "no module" value. Code compares against either one, so readers and callers can't tell which name is the canonical sentinel. We want one name, Undefined, used consistently, with the duplicate gone.

Right now the ModuleId enum declares None = Undefined. Because an enum alias shares its underlying value, the two names are interchangeable at runtime, and call sites mostly use None. In this file, the code that computes ExcludedModules from the available list takes every ModuleId except None. It then parses each available string with Enum.TryParse, maps failures to None, and drops them. Since None equals Undefined, both filters already exclude the zero value. So behaviour does not change when I switch these to Undefined, and unknown names still parse to the sentinel and are still dropped.

Once I delete the None alias, every reference stops compiling. That means each usage has to move to Undefined, and the comments that mention None need updating too. Besides this file, that covers the ToModuleId helpers, the journal tag helpers, NoahControl and the setup view model. One edge case: parsing the literal text "None" used to succeed and now fails. In this file the result is identical, since it falls back to Undefined and is filtered out either way. Stored data or config that contains "None" probably needs a look. A test should check that ExcludedModules equals all modules minus the valid available ones, with typos ignored.